When a new bonus arrives while the bonus text from an earlier bonus is still fading out, the old fade keeps running. It then fights the new highlight and can leave the new bonus text dimmed or invisible. A fresh bonus should always show at full visibility, without a leftover fade from before cutting in.

Right now, when a bonus comes in, the code stops any running `bonusHighLight` coroutine and starts `BonusHightLight(0.5f)` again. But once the counting loop passes `t > 1`, it resets `countingSpeedMultiplier` and starts `DecreaseAlpha(0.4f, 0.4f)` as a fire-and-forget coroutine. Nothing keeps a handle to that coroutine, so the restart path can't stop it. If a new bonus lands during that fade, the old `DecreaseAlpha` keeps lowering the alpha while the new highlight tries to show the text. This is probably why the text flickers or ends up faded.

The fix that fits the existing pattern is to keep the fade in its own `Coroutine` field, `bonusFade`, next to the others. I assign it where `DecreaseAlpha` starts and stop it beside `bonusHighLight` before the new highlight starts. Calling `StopAllCoroutines` would also kill score counting, so I won't use that. A test should trigger a bonus, let the fade begin, trigger another, and check that the alpha stays at full during the new highlight.